The client cannot yet fetch consolidation goods matching a caller-supplied condition. A new screen has to list goods that way, so the client needs this lookup through the shared web-service layer. It must report network, SOAP and other errors the same way every existing call does.

The static web-service layer wraps each service call the same way. It gets a proxy from GetWebServiceReference, makes the call, and sends WebException, SoapException and any other exception to the shared handlers, HandleWebServicesException or HandleSoapException. On failure it returns the value it started with, null for a DataSet and false for a bool. There is already SaveConsolTruck for consolidation trucks, but nothing that queries consolidation goods by a condition string. I am adding a proxy method GetConsolGoodsByCondition(string condition) to the WebService proxy class, with the SoapHeader credential and the document/literal attributes that its neighbours carry. The server side probably needs the matching web method too, and that still needs a look.

I could have routed the query through the generic GetDataSetBySPCondition, but I am copying the existing wrapper pattern exactly so the error handling stays uniform. Callers must treat a null DataSet as failure. A test should check that a condition passes through unchanged, and that a service fault gives null and goes to the handler rather than escaping.